Disconnecting from a FOCAS controller today frees only the library handle that belongs to the thread calling disconnect. Handles held by other threads, such as an aborted DRO thread, stay allocated. Separately, the probe-seated check and the other PMC bit read hold the shared PMC mutex. If decoding or reading the bit string throws, for example on a malformed string, the mutex is never released and every other thread blocks. Disconnect should free all handles, and the mutex should always be released.

Disconnect calls ReleaseCtrlrLibHandleForCurrentThread, so it only looks up the caller's thread ID in the handle table. Any other thread that opened a handle keeps it after disconnect. An aborted DRO thread is the clear case, because it never gets a chance to release its own handle. The fix is to walk every entry in m_handle up to m_numHandles and call ReleaseCtrlrLibHandle on each. That function removes its entry and shifts the table down, so looping over the live array by index would skip entries. I'll take a snapshot first: Take(m_numHandles).ToArray(). That likely needs a System.Linq import in the file, which I still have to check.

In CheckProbeSeated and in the PMC read that sets pbDone, the code calls gMutex.WaitOne and then ReleaseMutex as a plain statement after the work. An exception from DecodePMC or the PMC read skips the release. Because a mutex belongs to the thread that took it, other threads then hang or see it abandoned. I'll wrap the body in try/finally so the release always runs. The string-length guard stays outside the lock, so strings shorter than 7 characters still never touch it.

Tests should cover both fixes. First, register a handle under a foreign thread ID, call Disconnect, and expect the handle count to be zero. Second, pass a seven-character string with no H or L after the bit, so it is decoded and throws. Then check from a separate thread that the mutex can be acquired.